GameManager's vehicle temperature code is hard to read. GetTemperature, IncreaseTemperature and the method that lowers a vehicle's temperature all keep the two-slot array (temperature and last-updated timestamp) in a local named "thingy", which says nothing about what it holds. The settings asset is also loaded by a hard-coded "GameSettings" string, which can drift from where GameSettings itself says its resource lives. I want these tidied so the code reads clearly and the settings path has one source of truth. Gameplay, cooldown behaviour and saved data must not change.

In Awake-style setup, GameManager loads its settings with Resources.Load("GameSettings") and casts the result to GameSettings. The temperature logic works on a long[2] per vehicle. As the comment notes, slot 1 is the last-updated timestamp, and slot 0 is the temperature. GetTemperature reads playerData.temperatures. If the value is positive, it divides the elapsed time by settings.coolDownInterval. When the temperature is less than or equal to that many intervals, it returns a fresh zeroed array. Otherwise it subtracts the intervals and advances the timestamp by the same amount. IncreaseTemperature starts a cold vehicle at 2 if more than one vehicle is unlocked, or 1 otherwise. A warm vehicle gets one step, plus a second when the value is below 10 and several vehicles are unlocked. The lowering method subtracts one if the value is above zero and saves only when asked.

None of that is wrong. The problem is that the local holding the array is called "thingy" in all three places, so a reader has to work out its meaning from the index comments. Renaming it to temperature makes each expression, such as temperature[0] -= coolDownDifference, describe itself. I keep the long[2] shape rather than adding a struct. A new type would touch playerData.temperatures and the serialised save format, and this cleanup should not migrate saves.

For the settings, GameSettings probably already exposes the resource name as a static file member. Loading through GameSettings.file instead of repeating the literal keeps the path defined in one place. Before relying on it, I need to confirm that this member exists and still holds the same string, so the asset keeps resolving.

Behaviour has to stay identical, including its quirks. GetTemperature returns the same array object held in the dictionary, and its else branch changes that object in place. Renaming a local does not alter aliasing, because neither branch assigns back into the dictionary, just as before. No other file needs editing. A test should pin this down. A vehicle starts at 2 or 1 depending on the unlocked count. Increments stop doubling once the value reaches 9. Cooldown resets to zero exactly when the value is at or below the elapsed intervals, and otherwise the timestamp advances by whole intervals. Settings should still load as non-null.